When a text point cloud line has the wrong number of columns, the error message reports the numbers backwards. For example, it says a file "should have 2 columns instead of 3" when 3 are expected and 2 were found. The message should name the expected count first and the found count second, so users can fix their input.

There are two places in the text datasource that split a line and call FoundColums and CheckLength. When CheckLength fails, each throws "Error in line! Should have X columns instead of Y." Today X is the split length, meaning the columns actually found, and Y is ExpectedColumns. The wording "should have" belongs with the expected value, so the operands are simply swapped. The fix is to swap them back in both throw sites: ExpectedColumns goes after "Should have" and split.Length (or col.Length) goes after "instead of". The surrounding logic stays as it is.

A regression test should write a small .xyz file whose lines carry two values while three are expected. It should run a conversion on that file and assert that the error message contains "Should have 3 columns instead of 2." That pins down the order exactly. Both throw sites share the same text, but this test probably exercises only one of them, so I check the second one by reading the code.